The event dispatcher only reports purchase failures. Other parts of the game need to know when a player picks a coins pack, double XP, a character or a trait reset, and when that purchase completes, each with its product id.

Today `ZGDfiEventDispatcher` has a single purchase event, `eventPurchaseFailed`, which carries a type, an item code and a reason. Nothing signals when a purchase is picked or when it succeeds. I could add one generic pair of events keyed by a type string, like the failure event. But then every listener would have to compare strings to filter for the kind it cares about. Instead I'll add a selected/completed pair for each product kind (coins pack, double XP, character, reset trait). Each is an `Action<string>` carrying the product id. Listeners can then subscribe to exactly the kind they care about.

Each event starts as an empty delegate, following the existing fields. Raising one with no subscribers therefore does nothing rather than throwing. The shop code still needs a look: it has to raise the matching "selected" event when a pack is chosen and the "completed" event only on success. Failures should keep going through `eventPurchaseFailed`.

A test should pin down three things. Each event can be invoked with no listener. A subscriber receives the exact product id. Completing one kind of purchase does not fire another kind's events or the matching "selected" event.